The buzzer-mode test setup in the TriviaLadderPro tests does not control how buzzer inputs are routed. Whatever routing configuration happens to be in the config folder can reassign buzzers and make results flaky. Each test run should start with a known routing where every buzzer is heard as itself.

The test setup currently writes prize sets and a three-player file (Ann, Ben, Cid). It then rewrites selected lines of settings.conf to enable buzzer mode: buzzers on with the question, penalize incorrect answers, and mode 1. It never touches the routing configuration in GlobalVariables.ConfigPath. So a routing.conf left behind by an earlier test or a user's setup could map one buzzer to another player. Assertions about who buzzed would then depend on leftover state.

I will copy the shipped default routing.conf from the Defaults folder under AppDomain.CurrentDomain.BaseDirectory into the config path, with overwrite enabled, before the settings are read. I prefer this to writing routing lines by hand in the test, because it keeps the test in step with whatever the defaults define as identity routing. I still need to check that the Defaults folder is copied to the test output directory. Tests should then confirm that each player's buzzer is credited to that same player.